The Job23 confirm test is brittle. It enters the lobby through the older UI helper, not the shared driver the other job tests now use. Its ad-confirm check also takes the last stage in the list, even if that stage already has a record from earlier tests. The test should set up the lobby the way the other job tests do. It should then pick a stage that has no record yet, so that opening the ad confirm for it behaves like opening the card of a locked stage.

Right now Job23_AskConfirmAndAdConfirm calls UiPlay.Lobby() to reach the lobby. It then gives SettleModel.Inst.SetCurrentLevel the last entry of StageTempletData.lstData and opens COMFIRM_AD. The other job tests now share one game and go through Play.Lobby(). That helper records guide stage 1, marks today's sign-in as taken, opens the lobby, waits, and closes a rate-us prompt. If this test uses a different entry path, it can meet a popup the others don't. Also, because the game is shared, another test may already have played the last stage. Job05, for example, loads it through the free-try button. In that case the stage this test picks is no longer the fresh, unplayed stage the scenario assumes.

So I'll switch the entry to Play.Lobby() and choose the stage with lstData.FindLast(...), keeping only stages where StageModel.inst.GetRecord(worldType, stageId) is null. This mirrors Play.FreshStage, except I can't just call FreshStage. That helper actually enters the stage, and this test has to stay in the lobby with the window open. FindLast returns null if every stage has a record. I accept that risk because the tests never earn enough points to unlock everything. The UiPlay.Pane lookups stay as they are.